Changing an entry's account should update the category's usual account straight away when no question is asked, as with a new category or only a few detail rows. Today that silent path probably skips the update, so the stored usual account goes stale.

In both places where the usual account may be updated, a local dlgQuestion starts as DialogResult.Yes. The comments say the user is asked only under certain conditions: an existing, non-Added category with enough detail rows, and in the second method a non-journal detail. Otherwise the account is meant to be set right away. I expect that the code that follows, past the lines I'm editing, tests for DialogResult.OK, probably because the question dialog returns OK or Cancel. I still need to confirm that. If so, a default of Yes never matches, and the silent path never saves anything.

The smallest fix is to make the default match what the check expects. So I'll set dlgQuestion to DialogResult.OK in both methods. I won't change the comparison, because that would also change how the user's real answer is read. Tests should check three cases: a new category gets its usual account without a prompt, a category under the detail-row threshold does too, and answering Cancel to the prompt still leaves the account unchanged. Accounts of type Both should still never be stored.